When a page dialog has a set height, a tall page body pushes the separator and the bottom row of buttons past the dialog's edge, so they cannot be reached. Dialogs with a set height can also be taller than the window. The buttons must always stay visible, and dialogs should fit the window.

PageDialog stacks its title, body, a separator and the bottom row in a StackPanel with spacing 8. A StackPanel gives each child as much height as it asks for. With a fixed Height on the dialog, the body takes its full desired height and the separator and buttons end up below the visible box. I will switch to a DockPanel with VerticalSpacing 8. The title docks to the top, the bottom row and separator dock to the bottom, and the body is added last so it fills whatever is left. The bottom row has to come before the separator among the children so that it sits lowest. Wrapping the body in a ScrollViewer here would be a smaller change, but pages such as ManualPage already manage their own scrolling, so it is better to give the body a bounded space.

The Dialog constructor should clamp a set height through BillListFrame.FitHeight so that a dialog never overflows the window. ManualPage no longer needs to pass 760 as its height. Its page and body heights drop from 600 to 480 so that the page still fits. A test should pin down that a page with a set height and a tall body still lays out the buttons inside its bounds, and that a dialog with no set height (NaN) sizes to its content as before.